Multi-byte 32-bit values read from the device come out wrong: every byte is merged into the lowest byte instead of its own position, so numbers decoded from received data are nonsense. They should be read as little-endian, so bytes 04 03 02 01 give 0x01020304. Several menu entries also do nothing when clicked: Documentation, About, and the Copy and Select All entries in the output boxes' right-click menu. They should work.

Get32 puts the first byte in Data and then ORs each of the next three bytes in with no shift. The result is just the OR of four byte values, never above 0xFF, while the index still advances by four. The 16-bit reader just above already shifts its second byte left by 8. So the fix is to follow that pattern and shift the second, third and fourth bytes by 8, 16 and 24. When the top byte is 0x80 or higher, the shift by 24 sets the sign bit and gives a negative int. That is the right bit pattern for a signed 32-bit field. It also assumes RecvBuf holds only byte values in its chars, which probably holds. A test should call Get32 on 4, 3, 2, 1 and check that it returns 0x01020304 and that the index ends at 4.

The menu items need Click handlers, and they must also be wired up where the other events are registered. Documentation should open README.md from the executable's folder in the editor named in ConfigFileEditor. About should show Application.ProductName and ProductVersion. Copy and Select All should act on contextMenuStrip1.SourceControl, so they work on whichever RichTextBox the menu was opened on and not on one fixed box. Casting SourceControl to RichTextBox is only sound if the menu is attached to nothing else, so I still need to check that. A test should open the menu on USBStatOut and check that only that box ends up selected, not USBOutput.